The beam cannon makes too much noise. It plays a fire sound, and a loop sound, on top of the impact sound. The fire sound even plays as soon as the level loads, before anyone shoots. The cannon should play only its hit sound when the beam strikes something. Separately, the SFX volume row in the Sound menu should be titled "Slider" rather than "SFX Volume".

The muzzle's ParticleSfx is configured with an emitSound ("Beam Fire"), a loopSound ("Beam Loop") and a collisionSound ("Beam Hit"). The audio test even asserts that pool[0] holds "Beam Fire" straight after Play.Load(1). So the emit sound fires with no input, which is the stray noise. I'll configure ParticleSfx with only collisionSound rather than muting the clips elsewhere. I still need to check that ParticleSfx copes with emitSound and loopSound being left unset.

With no sound at load, the round-robin sfxSources pool shifts. The test should first assert that no source is playing. After the click it should expect "Beam Hit" in pool[0]. To keep the later slots and the { 2, 1, 1 } playCount check meaningful, I'll fill pool[1] another way. I'll call TakeDamage(5, …) on Play.All<Enemy>()[1] and expect "Enemy Death". That probably relies on 5 damage being lethal, which is worth confirming. The "#volume" row title becomes "Slider", so the test's "select" step and its Go lookup must use that name too.